When an image group (A, B or C) is switched off, its links are dropped but its file names stay in the name list. The link and name lists then fall out of step, so names end up paired with the wrong images. A disabled group should vanish from both lists.

Right now, when usr.pic_bool returns false for a group, only that group's link string (A_zhutu_ur_jpg, B_zhanshi_ur_jpg, C_miaoshu_ur_jpg) is set to empty. The names (A_fie_name, B_fie_name, C_html_needwrite_filename) are left alone. The comment after that point says the A, B, C order is shared by links and names, so fie_ddr[i] is expected to match the i-th name. Once a group's links are gone but its names remain, every later index points at the wrong name. I'll blank the matching name variable in the same branch as its link. That keeps the two lists the same length and order with no change to how they are joined further on.

The C group is odd. Its name goes through C_html_needwrite_filename, which has already been appended into C_html_needwrite and C_html_needwriteini above. Clearing it now leaves those two strings as they are. I need to check that they don't depend on the group being enabled. I also need to confirm the joining code skips empty strings cleanly, so that no empty or "{t}"-only entries appear.

A test should turn off each group, and then two groups together, and check that the link list and name list keep the same count and that each link still lines up with its own name.